Several names in the codebase are misspelled: goodstplItems, GetCanForingEquipIds, pickupedItem and pickupedCoin, UIUtil.BtnWrite, skillTplTplItems, heroBgTplitmes, and some array properties with singular names. These make the code harder to read and search. I want them spelled and pluralised consistently across production code and tests. Behaviour should stay the same, and every call site should be updated to the corrected names.

The TPLManager table properties use mixed casing and spelling. goodstplItems and horntplItems have a lowercase "tpl" even though their backing fields are _goodsTplItems and _hornTplItems. skillTplTplItems repeats "Tpl", heroBgTplitmes transposes letters, and several array properties such as boxLotteryTplItem and languageTplItem are singular. ItemManager has GetCanForingEquipIds and a local goodstplIdAndNumDict, and elsewhere there are pickupedItem/pickupedCoin and BtnWrite. Each one is a rename only. The getters, backing fields and call sites such as IsValidLanguage, the update handlers and GetGoodsEntity keep their logic. I'll rename rather than add aliases so there is one name to search for.

In this test file the only misspelling is the local isMarch, which should be isMatch. The out parameter reports whether the cached version matches. The assertions stay the same: a missing file gives null, a file read at the version it was written with ("3") is a match, and the same file read through the CACHE_ASSETS_PATH overload at "4" is not. Because these are public members, I still need to search the rest of the project, including UI and mediator code, for callers of every renamed name. The existing tests in ManagersTests, ShopTests, FormationTests and TablesTests move to the new names, so they cover the rename when they compile and pass.